The web-edition data access class still sends every query through the SQLite-to-SQL Server translation layer: login user lists, line templates, customer and business-unit pickers, paged customer searches and their counts. The rest of the data layer is moving to plain SQL Server access by database name, so this class is now the odd one out. It adds a translation step and a separate connection path that have to be kept in step with everything else. These methods should run their SQL directly against the named database, return the same rows and counts as today, and keep the same public signatures.

Every method in this class builds a SQL Server string, mostly from SOLREVIK.SQLResource fragments plus string formatting. Each one then either passes that string to SOLREVIK.SQLite_SQLServer.sqliteTosqlserver together with a connection from SOLREVIK.SQLite_SQLServer.GetConn(DBName), or calls GetSingle on that connection for counts. The statements are already SQL Server dialect: row_number() over, offset/fetch, exec(@sql), and stored procedure calls such as Pr_SelCustomerForAuth. Routing them through a SQLite bridge adds nothing. It only ties this class to a connection path the rest of the data layer is leaving behind.

The sibling push-notification code is being moved from DBAccessHelper.GetDataTableSQL with TSConnectionStringHelper lookups to DbHelperSQL.Query(DBName, sql).Tables[0]. So the consistent move here is to use that same call for every DataTable-returning method. I prefer it to keeping GetConn and swapping only the executor. That would leave two ways of resolving a database name, and the point is to have one. For the scalar counts I want a GetSingle that takes the database name directly, so the count paths don't build their own connection. I need to confirm that a GetSingle usable on the DBName string exists, and add it if not. Its null handling should match what the callers expect.

The part that needs care is table selection. Two methods currently read Tables["tb"]: the customer select that runs exec(@sql) followed by exec(@sql2), and GetSimpleCallPlanBtype. DbHelperSQL.Query probably won't name its tables "tb", so I'll read Tables[0]. For GetSimpleCallPlanBtype there is one paged select, so index 0 is unambiguous. The exec(@sql)/exec(@sql2) batch can produce two result sets, though. I need to check which one "tb" pointed at through the old bridge, and that it is the first set Query returns. If it isn't, the customer picker would quietly show the wrong data.

Count behaviour should stay as it is. int.Parse(...ToString()) in GetSimpleCallPlanBtype and the count overload of GetcustomerSelect still throws if the scalar comes back null, just as it does now. Convert.ToInt32 in the GetBackcustomerSelect count still turns a null result into 0. I'm not changing the SQL text, the paging arithmetic or the parid defaulting to "0", so the row shapes and columns the callers bind to should not move. One thing to confirm is that a connection keyed by DBName under the new helper points at the same database GetConn resolved. Otherwise results would differ even with identical SQL.

Beyond this class, other data-access classes that still call sqliteTosqlserver or GetConn should probably follow the same route. Once nothing else references the SOLREVIK bridge, it can be reviewed for removal. I also need to make sure this file's usings resolve DbHelperSQL and the string GetSingle without clashing with another helper of the same name.

A test should run each public method against a known SQL Server database and compare the output with what the bridge returned. It should cover row counts and column names for the login user list, line templates and both paged customer selects, and confirm that the selected page holds the right ordered slice given page and pageSize. For the counts, the integer should match a direct count of the same filter. It should also cover the empty-result case, so that the different null handling of the int.Parse and Convert.ToInt32 paths is pinned down rather than assumed.